The timed TryAdd and TryTake overloads of BlockingCollection, with and without a cancellation token, do not honour their timeouts. TryAdd with a timeout of 0 never even tries to add. Timeout.Infinite makes TryAdd give up at once and TryTake try only once, when both should wait until they succeed. A timeout is also counted in fixed 20 ms passes rather than real elapsed time, so a slow underlying collection can stretch it many times over. Timeouts should mean wall-clock milliseconds: 0 means exactly one attempt, and Timeout.Infinite means wait. An infinite take should still end once adding is complete and the collection is empty.

Today every timed loop keeps a `ticks` counter that starts at 0 and grows by 20 after each `Thread.Sleep(20)`. TryAdd checks `ticks < timeout` before its first attempt. So a timeout of 0 or Timeout.Infinite (-1) skips the body and never adds anything. TryTake tries `_collection.TryTake` before the check, so 0 gets one attempt, but -1 also stops after that single attempt. The counter also ignores the time spent inside the attempt itself. If each take on the underlying queue takes 200 ms, a 200 ms timeout runs for ten passes and lasts about two seconds.

I want `ticks` to be real elapsed time. I'll record `Environment.TickCount` at the start and set `ticks` to the difference after each sleep. Taking the difference of two values should survive the counter wrapping, as long as the arithmetic is unchecked, which I should confirm for the project. Timeout.Infinite needs its own test in each loop condition, because -1 compared with `ticks` would always stop. The add loops have to run once when the timeout is 0. Since their check comes first, they need `ticks <= timeout`. The take loops already try before checking, so they keep `<`. Replacing the loops with a wait handle or a semaphore would be cleaner, but it would rewrite the whole polling design. Keeping the loops changes only what the condition measures.

With a real Infinite, a take could spin forever on a collection that will never get more items. Inside each take loop, after `ThrowIfDisposed`, I'll break when `_completeAdding == 1` and `Count == 0`. The add loops already call `ThrowIfCompleteAdding` each pass, so they can't hang that way. The cancellation-token overloads get the same treatment, and I'll give them short comments pointing back to the plain versions. Whatever happens after those loops, in the `if (!added)` and `if (!taken)` branches, is left as it is.

A test should check these cases:
- On a collection with capacity 1, TryAdd with timeout 0 adds to an empty collection and returns false when it is full.
- An infinite TryAdd blocks until items are taken, then succeeds.
- A thread looping on an infinite TryTake drains the items and exits after CompleteAdding.
- A hooked queue whose take sleeps 200 ms makes a 200 ms TryTake finish in real time, not after about two seconds.